When the game runs on a device whose system locale uses a comma as the decimal separator, such as German or French, the gimmick table's decimal fields (move_speed, attack_power) are read wrongly or fail to parse. The same goes for decimal values in the other data tables loaded from JSON. Values like "1.5" must load identically on every device, whatever the player's regional settings.

The loader walks each JSON row by key index. For move_speed and attack_power it calls float.Parse on the string when the string is non-empty, and falls back to 0 otherwise. That overload uses the current thread culture. On a locale where "," is the decimal mark, "1.5" either throws or is misread. The data is written with "." as the separator, so parsing has to ignore the device locale. Passing CultureInfo.InvariantCulture to float.Parse does that, and it only needs a using for System.Globalization. I prefer this over forcing the thread culture globally at startup: it is explicit where it matters and cannot be undone by other code resetting the culture. The empty-string fallback to 0 stays the same.

This pattern is repeated across the sibling Scriptable_* loaders, including BossSkill's comma-split offset vectors, Exp, Event, Gimmick_object and Stage_Boss. Each float.Parse there needs the same argument. Other float.Parse calls elsewhere probably need checking too. The int.Parse calls on plain digit strings are far less likely to be affected, so I leave them alone. A test should set the thread culture to something like de-DE, load a row with "1.5", and assert the value is 1.5, not 15 or an exception.